The year pickers that list years from today's date plus configured offsets pass each year through a needless extra integer conversion. The same happens where a companion 4473 record is loaded by ID. I want these spots to read cleanly, with the listed years and loaded records unchanged.

Right now, to get currentYear and oldestYear, the code starts from ValueProxy.Now(), applies AddYears with offsets read from BlobReader, and wraps the result of ValueProxy.GetYear in ValueProxy.ToInt32. GetYear probably already yields an int, so the wrapper adds a proxy call without changing the value. I'll assign GetYear's result directly. I'll keep the proxy calls for Now, AddYears and GetYear as they are, because only the conversion is redundant. If GetYear turns out to return some other type, the direct assignment to int won't compile, and that failure is a useful check.

The same wrapper appears in the other year-combo fillers, for startYear and endYear. It also appears around LastID in the LoadCompanion call in Form4473Wizard. I'll drop all of these together, and I'll still need to confirm that LastID is already an int. None of the loop logic changes. Lists still run newest first and stay empty when the bounds are reversed. A test should pin down that, for fixed offsets, each combo lists exactly the same years as before.